The Open dialog (frmOpenPower) still uses the old names of the PathTracker settings calls. It does this to read and write its filter list, the "all files" and "subfolders" options and the last folder used. The rest of the application is moving to the current names for these calls, and this form needs to follow so the project builds with one consistent settings API. Users should see no change. Saved filters, the two check boxes and the remembered folder must load and save exactly as they do today, including when nothing has been stored yet.

frmOpenPower keeps its state in the settings store through PathTracker. On load it reads the "AllFiles" and "SubFolders" values from the "OpenPower" section as numbers, and treats -1 as "nothing stored" so the designer default stays. It fills the path combo from "LastFolder". It also loops over "Filter1", "Filter2" and so on in the "Filters" section, adding each entry minus its first character and stopping at the first empty string. On save it writes every filter with a one-character prefix, then an empty entry as an end marker. It then writes both check states as CStr(CInt(...)), and writes LastFolder only when AppState.MainForm.lstFichiers holds at least one file. Every call passes AppState.SearchPattern as its last argument.

The other forms are moving to SaveValue for writes, ReadIntKey for numeric reads and fstrGetProfileString for string reads. frmMain, for example, now reads its mode string through fstrGetProfileString. The old GetSetting, SaveSetting and GetSettingNumber calls here are probably going away with that cleanup, and the form has to move with them. I will map each call one to one: string reads go to fstrGetProfileString, writes go to SaveValue, and the two numeric reads go to ReadIntKey. The arguments stay as they are.

I could keep thin wrappers under the old names in PathTracker so this form would not need touching. I don't want two names for the same operation, though, since the other forms are switching over. Wrappers also let the two paths drift apart later. A straight rename keeps the form's logic untouched.

The edge cases depend on what the new calls return. The load code relies on ReadIntKey giving -1 when a key is missing. frmPreview makes the same assumption about -1, which is reassuring, but I should still check ReadIntKey itself before trusting it. If it returned 0 instead, both check boxes would silently switch to Unchecked for a user with no saved settings. Likewise, fstrGetProfileString has to return an empty string for a missing filter key, or the filter loop would never stop at the terminator. A missing LastFolder must also come back as an empty string, which FillCmbPathSel presumably handles. The Mid(...,2) prefix stripping and the empty end marker stay as they are, so lists written before this change still read back correctly.

A test should round-trip a small filter list and check that the items come back in order without their prefix, and that reading stops at the empty marker. It should save each check state and confirm it reloads. It should confirm that a fresh store with no keys leaves the designer defaults in place. Finally, it should check that LastFolder is written only when at least one file was collected, and otherwise keeps its earlier value.